The base join command's constructor argument is named `parameterCount`, but for path-combine and join it seems to say where the collection argument sits, not how many arguments there are. The separator argument of the shared join helper is likewise named as a value. Both names mislead readers and should say what they actually carry.

Today `PathCombineTagCommand` passes `parameterCount: 0` to its base and `JoinTagCommand` passes `parameterCount: 1`. Read as counts, these make little sense: path-combine plainly takes arguments, and join takes more than one. The values line up with the position of the string collection, probably first for a path-combine over an array and after the separator for a join. The shared `JoinWithSeparatorTagRanges` helper also names its separator argument `separatorValue`. In the single-array path-combine case that argument is null, and the gap length is supplied separately as `DirectorySeparatorString.Length`. This suggests the argument holds tracked ranges for the separator rather than the separator string. I am renaming these to `collectionParameterIndex` and `separatorTagRanges`.

I am renaming instead of reworking the base class because behaviour should not move. Every derived command that uses the named arguments has to be updated, along with the helper's declaration in the base class, so each of them still needs a look. Existing tests should pass unchanged. The ones to check pin down which argument is read as the collection for both commands, and confirm that a null separator still counts each gap as one directory separator.